Each engine test class repeats its own setup and teardown, and the copies have drifted apart. Some forget to reset FrameTime, Platform, the time-server offset or its URL, or to re-register levels. A stray setting then leaks into later tests. Every test should start on the same clean engine and undo what it changed.

MissionTests, like its sibling classes, implements IDisposable by hand. Its constructor resets EngineHost, makes a temporary data folder, calls Levels.Register, and registers the AirplaneSimulator scene with Gameplay.Setup. Its Dispose resets the engine, clears DataFolder and deletes the folder. The siblings differ in what they undo. HangarTests restores FrameTime. ProgressTests and SdksTests restore Platform and the time offset, and SdksTests also restores the GAME_TIME_SERVER_URL variable. EngineTests re-registers levels on dispose. Because they all share the "Engine" collection, whatever one class leaves behind can leak into another. I'll move the union of these steps into one abstract base class that every test class derives from.

For MissionTests this drops the constructor, the Dispose and the dataFolder field. The AirplaneSimulator scene registration goes away with the constructor, so I need to check that Levels.Register still provides that scene with Gameplay.Setup. The other test classes change the same way. Afterwards, any test that alters FrameTime or Platform should be followed by tests that see the defaults again.